Editing an application file in the intake screen can destroy data. To save changes, the update deletes the file's document rows and the file record, then inserts both again. These steps are not tied together. If anything fails after a delete, whether the delete of the record, the reinsert or any document insert, the file or its documents are already gone and stay gone. The update should be all-or-nothing: either every step is kept, or the file and its documents remain exactly as they were before the user pressed save.

Today UpdateHoSo runs four steps through static BO calls. NguoiLXHS_GiayToBO.DeleteRecord2 deletes the document rows. NguoiLX_HoSoBOBase.DeleteRecord deletes the file record. NguoiLX_HoSoBO.InsertRecord2 reinserts it and returns the file number to use. A loop then calls NguoiLXHS_GiayToBOBase.InsertRecord for each grid row whose first cell is checked, and stops at the first failure. Each call commits on its own, which is why the summary comment admits that a failure after a delete leaves the file or its documents removed.

The cause is that nothing groups these writes. The BO methods probably each build their own DAL and data context, so there is no single unit of work I can commit or roll back. To fix it, all four statements have to run on one connection under one transaction. I'll create a NguoiLX_HoSoDAL, open its ctx.Connection, begin a transaction and assign it to ctx.Transaction. I'll use dalHoSo.DeleteRecord and dalHoSo.InsertRecord2 for the file record instead of the static BO calls.

The document steps are the awkward part. The VPDK screen has the same flow, and there the document DAL can be pointed at the file DAL's context. In this CSDT code, the document DAL keeps a context of its own, so reusing it would put the document writes outside the transaction. I'll call the stored procedures directly on dalHoSo.ctx instead, usp_NguoiLXHS_GiayTo_Delete2 and usp_NguoiLXHS_GiayTo_Insert, and treat a return value of 0 as success. I still need to check that this matches what the DAL's DeleteRecord2 and InsertRecord treat as success, so the meaning of a failed step does not change. The alternative is changing the document DAL to accept a context from outside. That touches a shared class for one caller, so calling the procedures here keeps the change local.

I'll commit only in the branch where bChkError is still true after the loop. That includes the case where no rows are checked, which is still reported as a success. txtSoHS takes the returned number only after the commit, so a failed update does not show a file number that was never kept. Every other path has to end in a rollback: each early return after a failed delete or an empty InsertRecord2 result, a document insert failing in the loop, and any exception. A finally block covers all of these. After Commit, the transaction's Connection becomes null, so I'll roll back only when Transaction.Connection is not null, and then dispose the context. An exception still reaches the method's existing catch, which logs it, and the finally block rolls back before that. The returns still skip the success log line. The loop-failure branch will show MESSAGE_USESSES_EDIT, the same as the other failures, instead of MESSAGE_USESSES_EDIT1. The nested if structure stays, with the first condition now the stored-procedure delete. The summary and inline comments need rewording so they no longer claim the earlier documents stay saved.

The VPDK intake screen does the same delete-and-reinsert and needs the same treatment. There I can share the context by assigning dalHoSo.ctx to a NguoiLXHS_GiayToDAL. Other screens with this pattern probably need a look too.

A test should force a failure at each step in turn: the document delete, the record delete, an empty InsertRecord2 result, and a document insert partway through the loop. After each, the file record and all its original document rows must still be in the database, and txtSoHS must be unchanged. A separate case should throw an exception mid-way and check for the same outcome. The success path with several checked rows should leave the record under the returned file number with exactly the checked documents. With no checked rows, the update should commit and leave a file with no documents.